Exporting an invoice as an e-invoice (UBL or CII) fails on several inputs that are valid. These are an empty preceding-invoice list, a seller with no identifiers (either missing or an empty list), a CII line item that has seller or buyer item IDs but no name, and an invoice with no payment instructions. CII also loses line allowances when the same line has charges. Each of these should export cleanly, leave out the parts that are absent, and keep all line allowances and charges together. Invoices built by code or by import often have these shapes, so the export must not crash or drop data on them.

The UBL export checks only that PRECEDING_INVOICE_REFERENCE is not null before it calls First(), and a comment there claims a non-null list always has an entry. An empty array therefore throws. The seller-identifier check passes Seller_identifier straight to Enumerable.Any, so a null list throws. The CII side has the same two faults, using First() for the preceding reference and First() on the seller identifiers, so an empty list throws there too. In the CII line mapping, SpecifiedTradeProduct is created only when Item_name is non-empty, but SellerAssignedID and BuyerAssignedID are then set on it without a check. A nameless item with IDs hits a null reference. The charges block also builds a fresh list and overwrites SpecifiedTradeAllowanceCharge, which throws away the allowances written just before it.

The fixes are small guards. I add Any() next to the null checks for the preceding reference, and FirstOrDefault plus a null check for seller identifiers. For the trade product I create it lazily with ??= at the ID assignments. That keeps the rule that a description only goes in together with a name, while still letting IDs appear alone. I could instead create the product always, but that would write empty product elements for lines that have nothing to put in them. For the charges, I seed the new list with the allowances already present, and I keep the order allowances first, then charges. The mandate/direct-debit code reads invoice.PAYMENT_INSTRUCTIONS.DIRECT_DEBIT directly and probably needs a null-conditional. Any other use of PAYMENT_INSTRUCTIONS in the CII path still needs a look, so that no payment means element is written when the instructions are absent.

For the edge cases, the UBL test gives a null seller-id list and the CII test gives an empty one, so both code paths get covered. An empty preceding list must come back from import as null, not as an empty entry, so an element must not be written at all.

The tests should do a round trip of both formats through export and import with an empty preceding list. They assert that the re-imported PRECEDING_INVOICE_REFERENCE is null and that the invoice number "AR-2024-0815" survives. A CII test should drop the item name, add one allowance ("Rabatt") and one charge ("Fracht"), and set PAYMENT_INSTRUCTIONS to null. It then asserts that the product carries ART-1 and KA-1 as seller and buyer IDs, that the line settlement lists both reasons in that order, and that no SpecifiedTradeSettlementPaymentMeans exists.